Several UI slots show parts that belong to a state they are not in. In the equip making popup, a locked slot still shows its materials, counts and the try button with its label, and a slot that is already making an item shows its button. The weekly special training progress panel shows the change and stat result pieces outside their own sections. In recruiting slots, titles, descriptions, costs and warnings stay visible when the slot has moved on to another stage. Each slot should show only the elements of the state it is in, so that players are not confused by leftovers.

The scene setup in Program wires each view's fields through SceneBuilder calls. Under<T>(parent, children...) makes the named children hang under a parent object, so their visibility follows it. Right now only a few children are nested this way. For SpecialProgress, "State" sits under "Progress" and "ChangeResult" under "ChangeDone". For Ver2.RecruitSlot, "TryTerm" sits under "Try", "ProgressTerm" under "Progress", and "Age" under "Result". For Ver2.EquipMakingSlot, "Progress" sits under "NormalState" and "RemainTime" under "Progress". Every other field of these views is probably placed at the root of the built scene, so when the slot toggles a state object, those fields stay visible. That is why locked making slots still show their materials and button, and why the recruit and training panels show stale titles, costs and results.

My fix is to list each state's own parts under its state object. Under already takes a parent followed by any number of children, so I can extend the existing calls and add new ones. That is better than adding per-view code that sets each field active or inactive. The views already switch the state objects, and nesting follows what the prefabs would have done. For SpecialProgress, "ChangeDone" also takes "Pre", "After", the pre and after names and values, and "ChangeGreat". A new "StatDone" group takes the stat labels, background, gauges, result, value and "StatGreat". For RecruitSlot, "Try" takes its title, page, description, cost, warning and progress. "Progress" takes its title and description. "Result" takes "DoneCost". For EquipMakingSlot, "NormalState" takes "Materials", "UsedCount" and "Try" besides "Progress", and "TryLabel" goes under "Try", so the label hides with its button.

Nesting order needs care. "Try" is placed under "NormalState" and "TryLabel" under "Try", so the label follows both the lock state and the button. I assume SceneBuilder handles a chain of parents no matter which Under call comes first. The existing Progress→RemainTime pair already relies on that, but it is worth a look. I also assume Under accepts a field that is a list, such as UsedCount, which is indexed as UsedCount[0] in the test. I need to confirm that in SceneBuilder. "Result" gets two separate Under calls, one for "DoneCost" and the existing one for "Age". That should add up rather than replace. The names I list have to match the fields on each view exactly, or the build probably fails or silently does nothing. I should check them against the classes.

The HomeTests flow has to change as well. It used to press "B" straight after starting the making. Now it should first check the slots while the popup is still the top of FocusStack. For every EquipMakingSlot there, UsedCount[0] should be active in the hierarchy only for Idx 0, the slot that is making. TryLabel should be inactive on all of them: the making slot hides its button, and the locked ones hide everything. After that it presses "B" and goes on as before.

The test therefore pins down both halves of the behaviour. The making slot keeps its counts but not its button label, and the locked slots show none of their parts. That checks the new NormalState nesting and the Try→TryLabel chain through activeInHierarchy rather than activeSelf. The recruit and special progress groupings are not covered by it. A later test could assert that, say, TryTitle hides once a recruit is in progress.